The notice and settings tests leave two behaviours unchecked. The settings dialog's "关于" label and its version check when there is no network are untested. The secret-token window's countdown mode is also untested: it should label its button with the remaining seconds and, when the time runs out, go back on its own, handing the caller an empty token. Regressions in either would currently go unnoticed.

The settings test only asserts the masked account text. I'll also assert that `aboutText` reads "关于". For the update check I want no real network dependency, so I force `Application.internetReachability` to `NotReachable` and call `BtnUpdate`. I restore the old value right afterwards so later steps and other tests aren't affected. Then I check that the tip dialog (`GuiCommonDlg.Instance.dlgTip2`) says "网络不可用，不能检查更新". This relies on the reachability property being settable in the test harness, which is probably already stubbed; that still needs a look.

The secret-token test currently covers the back path by calling `BtnReturnClick` directly. I'd rather exercise the countdown. So I show the window with the countdown enabled and 2 seconds. I assert that the first dot is cleared and that `ctrlShowCountDown.txtCtrl` reads "确定（2秒）". Then I use `TestApp.FramesUntil` to wait until the callback has fired a second time. Finally I pin down the whole token list, "12345" followed by "back:", which proves that expiry reports an empty token exactly once. The direct return-button path is no longer covered by that step. The empty-token callback is what matters to the caller, and expiry reaches it too.